When fiber renaming is switched off, a transfer still fails if the fiber start number box is empty or holds something that is not a number, so users must fill in a field they are not using. Also, once a transfer finishes, the file group and Transfer button come back enabled even when the file list is empty. Both should follow the real state of the form.

Right now the transfer routine always runs Convert.ToUInt32 on inputFiberNum.Text. The comment above it says this happens even with renaming off, so an empty or non-numeric entry hits the FormatException branch and aborts the whole transfer. Negative or too-large values go to the OverflowException branch. I'll parse only when checkFiberName.Checked is true and use 0 otherwise. That leaves the existing catch handling in place for the renaming case, and I don't have to clear or check the text box when the option is toggled. Since the comment describes when parsing happens, I need to rewrite it too.

The second problem is in the routine that restores the UI after a transfer. It hides the progress and Cancel panels and then sets grpOFL200Files and btnTransfer to enabled with no conditions. I'll tie both to lstFiles.Items.Count > 0 so they stay disabled when no files are listed. btnExit, grpSettings and grpRenameOptions still come back enabled as they do now. I should also look at how the form sets these controls on load or after a refresh, so it stays consistent with this.

Tests should cover three cases. First, renaming off with a blank or text start number should transfer without a parse error. Second, renaming on with bad input should still report it. Third, after a transfer with an empty file list, the Transfer button should be disabled.